In battle, an item with a per-battle usage limit is offered as if none had been used. If I hold two herbs, a battle allows three, and I use one, the item list still shows two herbs, and the use popup's + button lets me pick two, though only one is left. The offered count should never exceed what I still hold, nor what the battle still allows. Items already at their battle limit should still drop off the list. Without this, players are offered items they no longer have.

Two places compute how many of an item the player may still use in a battle. BattleUseItemChecker computes itemCountLimitUsed, and BattleManager computes maximum_item_count when it builds the offerable items. Both branch on maxUsing. When maxUsing is zero or less, there is no per-battle limit and the answer is the remaining count (remainderItem or remain_item_count), which already subtracts what was used. When there is a limit, they take the smaller of the owned count (personalOwnItemsCount or user_item_count) and maxUsing minus usedCount, floored at zero. The owned count there is the total held, not the total held minus what this battle has consumed.

That is the bug. With two herbs held, a limit of three and one already used, the limit side gives 3 − 1 = 2 and the owned side gives 2, so two are offered though one is left. The limit side is correct on its own, because it already subtracts usage. The owned side is wrong because it forgets usage. The old test only covered a case where the limit is the binding term (limit one, two held), so the limit clamp hid the flaw.

The fix is to use the remaining count as the first term in both places, so it reads min(remaining, limit − used), floored at zero. I do not want to rework the owned-count variables themselves, since they are probably used elsewhere, for example for display or for the non-battle count. The remaining values already sit beside them in both functions, so swapping the operand is the smallest change and makes the limited branch agree with the unlimited one. The two sites must change together. Otherwise the list and the popup's + cap would disagree, one offering an item the other refuses. Other callers that work out a battle item cap the same way probably need a look too.

Edge cases: when the limit is already reached, limit − used is zero, so the item still disappears. When used exceeds held, the remaining count is already floored at zero by Mathf.Max in BattleManager, and the outer Max keeps the result non-negative. Items with no limit behave exactly as before.

The test should pin down both cases in one battle. The player holds two herbs, whose limit in the test's words is three, and two attack items, whose limit is one. I also raise the first enemy's atk so the party is hurt well below max HP, probably so a herb can be taken and is worth taking more than once. After one herb is used, the list's herb icon must report an itemCount of 1, and pressing the popup's add button must leave UseCount at 1. Cancelling returns to the list. Using the attack item once must then remove it from the list. This replaces the old herb-at-limit test, because the attack item now covers the limit case.